Timezone lookups fail on anything other than Windows. When a zone is picked by its index in the fixed list, or resolved from an IANA name such as "America/Los_Angeles", the code asks the runtime for a Windows zone ID. Linux and macOS hosts generally do not know those IDs, so the lookup throws or leaves the zone unset. Every entry in the list, and the IANA-name path, should resolve to a correct TimeZoneInfo on all platforms we ship to. Windows behaviour should stay the same.

The class resolves a TimeZoneInfo in two places. The first starts from an IANA name. It calls TZConvert.TryIanaToWindows to get a Windows ID and then passes that ID to TimeZoneInfo.FindSystemTimeZoneById inside a try/catch. The second is a switch over indices 0 to 56. Each case hard-codes a Windows ID, from "UTC-11" and "Hawaiian Standard Time" through "Samoa Standard Time" and "Tonga Standard Time", and passes it to FindSystemTimeZoneById.

FindSystemTimeZoneById searches only the zones the host OS provides. On Windows those are registry entries with exactly these names. On Linux and macOS the runtime reads the tz database, whose IDs are IANA names, and depending on the runtime a Windows ID is probably not translated. The IANA path is the worst of the two. It converts a name the host would likely accept into one the host may not know, and then looks that up. When the lookup fails there, the exception goes to the catch and tzi is left unresolved. In the switch, every case can fail the same way on a non-Windows host.

The TimeZoneConverter library is already referenced, since TZConvert supplies the IANA-to-Windows step. Its TZConvert.GetTimeZoneInfo accepts either a Windows or an IANA ID. It tries the system lookup first and falls back to the converted form when the host uses the other naming scheme. Calling it in place of FindSystemTimeZoneById fixes every call site. The Windows IDs in the switch can stay as they are, so the index-to-zone mapping does not move, and on Windows the result should match today's. I considered rewriting the 57 cases to IANA names. That would only move the platform dependency onto Windows hosts, add a chance of typos, and change nothing for callers. I also considered TryGetTimeZoneInfo, but it would quietly return null where the current code throws. Keeping the throwing variant keeps the existing failure semantics.

There are some edge cases. The ID "UTC-11", "UTC-02" and "UTC+12" cases are Windows-only IDs with no direct tz counterpart. TimeZoneConverter probably maps them to Etc/GMT-style zones, but I should confirm that, and check the sign convention gives offsets of -11, -2 and +12. "Russia Time Zone 11", "Venezuela Standard Time" and "Central Standard Time (Mexico)" also need a check that the library's mapping covers them. On the IANA path, the round trip through a Windows ID can land on that Windows zone's default IANA city rather than the exact name passed in. That matches today's Windows behaviour, so I am leaving it as it is. The library throws TimeZoneNotFoundException for IDs it cannot map, which is the same type the old call throws, so the existing catch still applies.

Outside this file, anything else that builds a zone from a Windows ID should resolve it the same way, otherwise it will fail on the same hosts. That includes the code that produces POSIX TZ strings, which already goes through TZConvert.GetTimeZoneInfo. I still need to search the project for other direct FindSystemTimeZoneById calls.

A test should loop over indices 0 through 56 and assert that each result is non-null and has the expected BaseUtcOffset, for example -11 hours for index 0, +5:30 for India and +13 for Tonga. It should run on a Linux host, not only on Windows. A second test should pass an IANA name such as "America/Los_Angeles" and check the zone's offsets, including that daylight saving is supported. A third should confirm that an unknown name still ends up in the existing catch path and does not escape it.